The HTTP request parsing class in EmbeddedHttpServer.Core is hard to read and review. Its locals have meaningless names like text, text2, text5, array and num. It also has clutter: a verbose one-element separator array, a pre-declared out variable, a discarded statement that does nothing, and explicit casts in the body-stream selection. I want the code cleaned up so each variable says what it holds: the request line, the header name and value, the session id, cookies, encodings, and the size and unit in the request id. Behaviour must not change at all, because this class parses every incoming request.

The class works, but reading it is a chore. The header parser splits the accumulated line on _HeaderSeparator into array, puts the lowercased name in text and the trimmed value in text2, then switches on text. The cookie and accept-encoding branches copy text2 into text5 or text4 and then reuse that same variable as the loop element. The request-line parser calls its split result array. The root URI getter uses num for a slash position. The session lookup uses text for the session id. The request-id builder uses text, text2 and num for the URI, the unit and the size. None of this is wrong, but every reader has to work out what each name means before checking the logic.

So this is a rename-and-tidy pass with no functional intent. I rename locals after what they hold: requestLine, name/value, header, uriBuilder, cookies/cookie, encodings, pathStart, sessionId, uri/unit/size. I considered splitting the big header switch into per-header methods, which the code's structure invites. I decide against it: it would change structure and widen what reviewers must check, and the goal here is clearer reading with a zero-risk diff.

There are a few small simplifications. The separator array becomes a collection initializer with the same single ':' element. The out parameter for Version.TryParse becomes an inline declaration, and it is still only assigned to _VersionPolaris when parsing succeeds. The statement `_ = array.Length;` in the method branch reads a value and throws it away, so dropping it changes nothing. In the cookie loop, the reused variable becomes a fresh per-iteration local, cookie. In accept-encoding, I switch directly on the trimmed element. The values compared against "gzip" and the other cases are the same as before.

The body-stream line needs care. Today both branches of the conditional are cast to Stream, so the expression has a common type. Without the casts, CappedStream and ChunkedReadStream have no natural common type. The line then only compiles if the compiler supports target-typed conditional expressions, which means C# 9 or later, with the target being the Stream-typed field. I need to check the project's language version before removing the casts. If it is older, I keep one cast. The inline out var needs C# 7, which is probably already available.

Some behaviour must stay exactly as it is. Header values still default to an empty string when there is no colon. Headers.Add still receives the lowercased name and trimmed value. The session id still falls back from the query string to the SESSION_ID cookie, and an empty string is still ignored. The root URI still searches for '/' from index 8. The request id still truncates the URI past 1000 characters with an ellipsis, and still prints an integer for "o" and two decimals for "ko" or "mo". The conditions and thresholds in the renamed code stay identical. Only the identifiers, the dropped no-op and the small syntactic simplifications differ.

Since nothing should change, tests should pin the existing behaviour. I want coverage for a request line with an absolute URI and with a relative path plus a Host header, checking the built _URI and RootURI. I also want a Cookie header with empty segments and spacing, and an Accept-Encoding list with spaces, checking the compression flags. Other cases: a "polaris" user agent with a parseable and an unparseable version, chunked versus content-length bodies giving the right stream type, a session id from the query versus the cookie, and request-id text for small, kilo and mega sizes. These should pass unchanged before and after the cleanup.